A ring-down call is often logged as several rows that share the same UcId and Ts. Each of those rows currently turns into its own activity record, so one call shows up as duplicate activities, and each duplicate carries only its own row's far-end users. Each call should produce exactly one activity, and that activity should list the far-end users gathered from all of the call's rows.

ProcessRingDown receives the full file list, not the grouped parents, and loops over parentRecords. For each row it looks up the UARs by UcId and Ts, picks the start and end, and adds an activity record whose FarEndUsers comes from GetFarEndusers applied to that single row. The comment in Process even says that duplicate rows of the same call each add one activity. Repeat rows therefore create duplicate activities. Far-end users are also lost, because often only one row (for example the connect row) holds a non-empty FarEndUsers list. The start and stop rows carry "[]".

I'll skip a row when activityRecords already holds one with the same UcId and Ts. When I build the record, I'll collect far-end users from every parent row with that UcId and Ts and de-duplicate them by Name, keeping the first. I do this instead of grouping the parents before the loop, because the loop body and the UAR lookup can stay as they are. One thing to check: the skip compares par.Ts with the stored Ts, which is set from start.Ts. That works only if start.Ts equals par.Ts, which is likely since the UARs are fetched by par.Ts. The comment in Process needs updating too. The test should feed start, connect and stop rows that share UcId and Ts, with "bob" only on the connect row, and assert that there is a single activity whose only far-end user is bob.